Screens that list many tasks need to know, for each task, who owns the cases and items attached to it, so that owner-based restrictions can be applied across the whole list. Today the task helper can only answer a yes/no question for one user at a time, and it stops at the first restriction it finds. We want a per-task answer for a batch of tasks within one organization: the creators of attached cases and the submitters of attached items. Tasks with no such attachments should get empty results. The helper must also keep compiling against the renamed shared enum values.

The task helper already holds the task attachments in SQL and reaches cases and items through Mongo. The closest existing code reports whether at least one attached case or item is hidden from a given user. That method returns a single boolean, quits at the first restricted kind and, with both flags off, queries nothing. It cannot tell a caller which owners belong to which task. A list view that wants to apply owner rules to many tasks at once would have to call something per task and per user, so I need a method that returns the owners directly.

I plan to load the attachments for all the requested task ids in one SQL query. From those I take the distinct case ids and distinct item ids. Each set then gets one Mongo query. Cases are filtered by OrganizationId and project only CreatorId. Items are filtered by CreatingOrgId and project only SubmittedById. Each result becomes a dictionary from document id to owner id. After that I build one entry per requested task id, holding distinct case-owner ids and distinct item-owner ids. Batching this way keeps the cost at three round trips however many tasks there are, which beats reusing the per-task check in a loop.

Several edge cases follow from this design. When there are no case ids or no item ids, I skip the Mongo call and use an empty dictionary. A task with no attachments still gets an entry with empty lists, because I build the result from taskIds and not from the attachments. An attachment whose document is missing, or belongs to another organization, has no key in the dictionary, so it is left out rather than failing. Filtering items by CreatingOrgId means an item only shared into the organization contributes no owner. I think that is the intended meaning of ownership here, but callers should confirm it. If the same task id is passed twice, it gets two entries. I read ids with AsInt64, so a CreatorId or SubmittedById stored as a 32-bit value, or missing entirely, would throw. The data shape needs a look before this is relied on. I also need to confirm that TaskAttachmentsOwners exists with TaskId, CaseOwnerIds and ItemOwnerIds.

Shared enums were renamed alongside this work, and this file has to follow them. AttachmentsMode.Replace becomes Overwrite and Append becomes AppendOnly. DispoAuthStatus.Pending becomes PendingApproval and NotApproved becomes NotApprovedForDisposition. PermissionsEntityType.Tsk becomes Task, and TskStatus.DispositionPending becomes PendingApproval. Behaviour stays the same: replace still drops missing attachments, append still skips entities already attached, and only pending items are moved to not-approved. The comment on the NoteTask join should say that the string form carries Text and Detail. That relies on the NoteTask string form including them, which I should check rather than assume. Several usings, such as the task actions, user supervisors, access control engine and Mongo item namespaces, look unused and can go once the build confirms it.

Any consumer that wants owner information per task will need wiring to the new method. Those call sites still need a look.

A test should seed tasks with case and item attachments in the organization, plus one item created elsewhere and one task with nothing attached. It should then check four things: each task gets exactly its own distinct owners, the foreign item adds no owner, the bare task gets empty lists, and no Mongo query runs when there are no ids of a kind.